Every CodeGenerationBase message class hard-codes the same module identity: the name "CodeGenerationBase", main module number 99 and sub-module number 1545. If one of these values ever has to change, every message must be edited by hand, and any one missed leaves messages inconsistent. These values should be defined in one place.

Each message class in the CodeGenerationBase.Messages namespace sets the same three values in its constructor. ImplementationNameMismatchMessage does this, and so do InternalCodeGenerationErrorMessage, ModuleNotSupportedMessage, FileAccessFailedMessage and the others. The values are ModuleName "CodeGenerationBase", MainModuleNumber 99 and SubModuleNumber 1545. Only MessageCode, DialogFormat, severity and parameters differ between classes. Because the shared identity is copied into every file, a typo or a partial update would go unnoticed.

I'll put the three values on a single Constants class in the namespace and have each constructor read them from there. I'm not moving the assignments into a common base class because the messages derive from an existing base that takes Severity, and that would be a bigger structural change. MessageCode stays local to each class since it is unique per message. Every message file needs the same edit, so I'll search the namespace to be sure none are missed. A test should create each message and check that the three properties still equal "CodeGenerationBase", 99 and 1545, so the refactor cannot change the emitted values.